Some small helpers build a value in a temporary variable only to return it on the next line, and a cookie collection is held in a variable named in the singular. This makes the code slightly harder to read. It should be tidied up without changing behaviour.

The cookie-string method joins each cookie's ToString() with ";" into a local, cookieString, and then returns that local. The extra name adds nothing, so I can return the joined expression directly. Further down, GetCookies(hostUri) returns a collection, yet it goes into a variable called cookie, and the loop then writes foreach (Cookie item in cookie). That reads as if we iterate over a single cookie. Renaming it to cookies fixes the confusion. The build-string helper in the version code has the same return-a-temporary pattern, so I'll inline it there as well.

None of this should change what the code does. The separator stays ";", the early return of string.Empty for a null version stays, and the loop body is untouched, so the existing tests should pass as they are. A round-trip test that feeds the joined cookie string back into ParseCookies would be worth having to confirm the format stays the same.